The pathfinder's search entry points share one overloaded name (A in some places, FindPath in others). Because every call looks the same, readers cannot tell which kind of search a caller wants: a fixed goal with a step limit, or any tile that satisfies a predicate. Each search mode should have a distinct, descriptive name.

Right now every call site in this file goes through Pathfinder.A. The Steal case passes a fixed HomePosition, a uniform cost of 1f, a limit argument of 1, then -1 and true. The block-throw search and the target-item search pass a goal predicate on the cell. The two kinds differ only in argument shapes, so overload resolution is the only thing that tells them apart. Other callers use FindPath the same way, with a further variant that scores tiles instead of testing them. One more takes a target world position plus a reach distance and a float limit.

I'll give each overload its own name on the pathfinder. FindPathWithinLimit takes the fixed-target call. FindPathToPredicate takes the goal-predicate calls. The scoring and radius variants get FindBestScorePath and FindPathWithinRadius. Then I'll update every caller, including the camel, blob, worker behaviours and placement code.

Keeping A or FindPath as an alias would leave the ambiguity in place, so every use of them should go. The arguments stay exactly as they are, so behaviour should not change. Tests should confirm that each renamed method returns the same path as the old overload for identical inputs, including null when no route exists, as in the Steal fallback to Patrol.